Several service methods use throwaway local names such as pre1, obj1 and jobj1. Examples are the Google keyword lookups that filter on AdGroupId and the Baidu and Shenma code that parses the JSON response header. The numbered names tell a reader nothing about what the variable holds. I want descriptive local names across these API wrappers so the code reads clearly, and behaviour should not change at all.

In the Google keyword code, GetKeywordByUnit and GetKeywordIdByUnit each build a Selector. Each creates one filter named pre1, sets its field to "AdGroupId", its operator to EQUALS and its value to the unit id, then puts it into selector.predicates. There is only ever one predicate, so the "1" suffix implies a series that does not exist. The plain name predicate describes the variable's role. For the parsed JSON responses in the Baidu V4 and Shenma services, obj1 and jobj1 become jresponse. That keeps one consistent name for "the whole response object whose header we read" across providers.

This is a pure local rename. No field names, operators, values, selectors or service calls change, and none of the logging changes either. I considered pulling the repeated AdGroupId predicate setup into a shared helper. I'm keeping this to renames so the change stays trivially reviewable. The main risk is a collision with an existing local or a missed usage. The compiler would catch either one. Other files with similar numbered locals probably still need a look so the naming stays consistent. No new test is needed beyond confirming that the build succeeds and that existing keyword-by-unit lookups still return the same results.